The activity settings keep a list of recently opened files but do not remember which templates were used recently. Users should see their recently used templates just as they see recent files. That needs the templates to persist between sessions, kept apart from the file list.

Right now the settings class exposes RecentlyUsedFiles. It is a dictionary from Mri to DateTime, marked [Setting(UseDefault = false)] and read through GetValue(). Nothing stores templates. I'll add a sibling property with the same shape and attribute, so both histories persist the same way. Templates are identified by Mri just as files are. I'm keeping them in a separate dictionary rather than tagging entries in the file list, so neither list crowds out the other. I'm also bringing the MruBrowser namespace into this file; the utilities file takes the same import.

The property name probably acts as the setting key, so it needs to stay stable. I still need to check how the MRU browser reads and trims this dictionary, and whether a missing stored value comes back as null or as an empty map. A test should show that template entries round-trip through the settings. It should also show that recording a template leaves RecentlyUsedFiles untouched.